The siege setup screen no longer builds cleanly with the current shared window and battle-field helpers. Several of its calls rely on trailing arguments being filled in implicitly: placing log and attack-view fields, opening the resource exchange window, showing the soul distribution message, and handing off to the Launcher on termination. The same problem affects other screens being updated alongside it. Every one of these calls should state its full argument list explicitly, so the screen compiles again and each call keeps exactly the behaviour it has today.

Right now this class calls `vsSetting_SiegeBattleField.setField` with three arguments, a field key made from `stageNo_` and the field name, the cast hashtable, and `spotScore`. It calls `WindowController.create` with six arguments, once for "exchangeeResourceWindow_sp" and once for "Launcher". It calls `createInstantWindowDirect` with just the message. Each of these probably leaned on an optional trailing parameter that is now missing or no longer optional, which would explain the broken build. The sibling screens point the same way: their callers now spell out `null, true, false, false, null` for `create`, `1.0f, false` for `sePlay`, and `false` for the `FriendData` constructor.

I could add overloads or put the defaults back in `WindowController` and the battle field. But the other call sites are already moving toward passing every argument explicitly, and they also use `Singleton<T>.Instance` and `UnityEngine.Object.Destroy` rather than shorthand forms. So I'll follow that pattern here too and pass `null` as the extra argument on each call. For the other screens, the values they pass are probably what the old defaults were. I still need to check that `null` is likewise the prior default for the new trailing parameter on `setField`, `create`, and `createInstantWindowDirect`. If it isn't, the explicit call would quietly change behaviour.

A few edge cases need care. The two `setField` calls build display-only copies whose decide and entry controls are destroyed right afterwards. A null extra argument must not make `setField` touch those controls in a way that breaks once they're gone. In the soul distribution callback, `createInstantWindowDirect` now gets `null` as well, so I need to confirm the message window handles a null there without throwing. The Launcher call passes `string.Empty` and a data hashtable with "Message" set to "TerminateScene", and both of those stay as they are.

Any remaining callers of these helpers in files I'm not touching probably need the same treatment. A full project build is the real gate here. A test should confirm that the log and attack-view fields still get their expected key and data, that the resource window still opens and is positioned, and that the termination hand-off still reaches the Launcher.